The Save and Audit web methods on the SelfMadeQCBill page pass `type:` to the BillOperationLog attribute, which no longer matches the attribute's parameter name, so this page fails to compile. It should build again and keep logging Add on save and AuditedPass on audit.

Today Save carries `[BillOperationLog(type: BillOperationType.Add)]` and Audit carries `[BillOperationLog(type: BillOperationType.AuditedPass)]`. A named attribute argument binds by parameter name, not position. The attribute's constructor parameter is probably now called `operationtype`, so `type:` no longer resolves and the build breaks even though the enum values are still valid.

I could write the value positionally, as the SelfMadeLoss Save does with `BillOperationLog(BillOperationType.Add)`. I'll keep the named form and only change it to `operationtype:`. That is the smallest change, and it keeps each operation's intent readable on the attribute. The values Add and AuditedPass stay the same, so each method should still record the same operation type. Any other caller that still uses `type:` needs the same fix, so I should search the project for it. To check the fix, the project should compile. Saving a draft should log Add and auditing should log AuditedPass for the QC bill.